In offline team matches with more than ten bots, spectating after the player dies breaks: cycling from bots like AI_10 lands on the wrong bot. Also, state left over from online play (a cached zombie waiting room, an online joined game) makes an offline player respawn or use zombie settings. Offline should behave purely as offline.

GetNextBotAliveTransform reads the bot index from only the last character of the name. For AI_10 that gives 0, so the search starts at 1 and never correctly walks from the last bot round to the first. Bot names have the form "AI_" plus a number, so I parse everything after the first three characters. I prefer that to reading a fixed number of trailing digits, since any count works. The modulo by computerPlayer.Length and the loop of Length steps stay as they are, so starting one past the index still visits every bot once.

HeroController has the same kind of leak. It decides zombie mode from RoomHub.cachedWaitingRoom, and it respawns whenever curJoinedGame is non-null. Both can be left over from online play. I switch these checks to GameManager.playMode, and respawning now also requires ONLINE. The test should set up stale zombie and online state, then play an offline team match with 11 bots. It should check that the hero is the camera target, dies and stays dead, and that spectating from Bots[10] moves on to Bots[0].